When a decor item is placed in a shop, the save is written, but the check that follows compares against stale placement data. The item just placed can go unmatched or be handled wrongly. The duplicate/match check should see the current saved state for the property.

After placing decor, DecorPlacement calls Check_Shop_ItemListForDuplicates, then writes the placement through GameConfiguration.SetShopItemKeyValueforPlacementSave. It then loops over PlacementManager.instance.shopPlacementSaveData.shopPlacementSaveItem, looking for an entry whose ArrayName, ItemTypeID and ArrayIndex match placementSaveItem. That in-memory object is not refreshed after the save, so the loop probably runs on whatever was loaded earlier. It misses the entry that was just written.

The fix is to reload shopPlacementSaveData with GameConfiguration.ShopPlacementDecorKeyLoad for the current property name right after the save, before the loop. I could instead patch the in-memory list by hand. But reloading keeps one source of truth and avoids the two drifting apart. This costs one extra load per placement, which seems acceptable. A test should place an item and check that the loop finds the matching ArrayName, ItemTypeID and ArrayIndex entry. It should also check that placing the same slot twice does not produce duplicates.